The remove-confirm popup no longer compiles because it still uses old enum member names for the empty item ID and the base star level. It should use the project's current, shared item enum names so that it builds and behaves as before.

The popup checks `_SetItem_Data.itemID == ItemID.None` to treat an item as empty. An empty item dims the icon to 0.5 and clears the ID text. The popup also compares `_SetItem_Data.star` against `ItemStar.Baseitem` in two places. The first lights only `star_icon[0]`. The second, for an `isbaseitem` at base star, hides the durability `max` and `now` labels. The item enums are being made consistent across scripts. Other scripts spell the base star as `ItemStar.None`, `ItemStar.none` or `Baseitem`, and all of these become `ItemStar.Base`. The ItemID empty value is probably spelled `none` now, so this file must follow.

I could add alias members to the enums so the old names keep working. That would keep several spellings for one value, which is the mess being removed. A numeric cast like `(ItemID)0`, which the guardian slot uses, would also work, but the name reads better here. Only the names change, not the logic. A test should check three things: an empty item dims the icon and clears the text, a Base star lights one star, and a base item at Base star hides both durability labels.